The ORC certificate lookup by reference number does nothing at the moment. The call throws, and the result type is an empty settable shell. Users need to look up a yacht's ORC certificate on the cloud service and get back how many certificates matched and the first one, including its handicap values, so they can fill in a competitor's handicap.

Today TrackeeOrcData is only a DTO. It has a settable Count and FirstRecord, nothing fills them, and its file carries unused usings for drawing, forms and IO. The service is going to answer with XML shaped like an orc element that has a count attribute and holds record children. The cleanest way to turn that answer into this object is to build it straight from the XElement. Settable properties would leave parsing to callers. So I am giving it an internal constructor that takes the orc element and making both properties get-only, which keeps the object immutable once it is read. WebOrcService builds it only on an OK status, and TrackeeOrcRecord gets a matching XElement constructor.

For edge cases: when there are no record elements, FirstRecord stays null, and the doc comment says so. Count comes from an explicit int cast of the count attribute. If that attribute is missing, the cast will probably throw rather than default to zero, and I accept that for a malformed answer. A test should parse an answer with a count and two records and check that Count matches and that FirstRecord is the first record. Another test should check that an answer with zero records gives a null FirstRecord.